The tour reports the wrong "previous venue": while a gig is showing it points two venues back and gives nothing for the second gig. Merch earnings are also worked out from the whole sales total instead of what each item actually earns per sale at that venue's cut. Both should match what the player sees.

The previous-venue property in Tour is read while the gig at nextVenueIndex is on screen. So the venue before it is venues[nextVenueIndex - 1]. Today it returns venues[nextVenueIndex - 2] and returns null whenever nextVenueIndex is 1 or less. That skips one venue and hides the real predecessor of the second gig. I will return null only when nextVenueIndex is below 1 and index one back otherwise. I will rewrite the comment to say when the property is read, since the old "current venue is original" note was misleading.

For merch, the code multiplies each item's PlayerSetCost by its quantity, sums that, and scales the total by venue.merchCut. I would rather ask each merch item for its own rake at the venue's cut through CalcRake and sum rake times quantity. That way the result should agree with whatever per-item figure the store shows, including any per-item rounding or pricing rules, which a single multiplication of the total cannot follow. I still need to check the other callers of the previous-venue property for assumptions about the old offset. Tests should pin down that the property is null for the first gig and equals venues[0] when nextVenueIndex is 1. They should also check that merch income equals the sum of each item's rake times units sold.